The Sddma monitoring code and nearby services need to label their work under areas that the management enum in Evtenia.Management cannot express. These areas include authoritative server selection, SAU reports, persistence, messaging, server and subscription-policy staleness, server data and tree changes, policy revisions and failed migrations. The enum should cover each of them so this code builds and reports under the right heading.

Today the enum ends at Alert, after Exclusions, DataControl and Patch. None of these fit what the Sddma work now deals with: authoritative server selection, SAU reports by day, device data management policies and messaging, the persistence store, staleness of servers and subscription policies, server data, tree and status-table changes, policy revisions, error insertion and failed migrations. Folding these into an existing member like Alert would lose the distinction, so each gets its own member.

I append the new members after Alert rather than inserting or sorting them. Existing members carry no explicit values, so appending leaves their implicit numbers unchanged. Anything that stores or compares those numbers then keeps working. I still need to check whether any switch, name-to-text mapping or configuration lists every member and so needs the new ones. A test should pin the old members' values and check that each new name parses.